The activity search filter and its adapter use vague names. The cached full list is called `Tmp`, and the flag that requires every search word to match is called `fc`. Anyone reading the filter has to trace the code to learn what these hold. Rename them after what they are, with search behaviour left exactly as it is, so the filter is easier to maintain.

On its first run, ActivityFilter copies `Adapter.Items` into `Adapter.Tmp` and then searches that cached list on every run, so later searches never run against already-filtered results. For an `ActividadListado`, it splits the search value on spaces and ANDs a boolean across the tokens. A token matches if it appears in `item.search`, ignoring case, or in the `actividad_id` string. That boolean is named `fc`. Neither name tells a reader what the value holds. `Tmp` is the unfiltered list, and `fc` means "all tokens matched so far."

I'll rename the adapter property to `AllItems` and the local to `allTokensMatch`. Since `Tmp` is a public property on ActivityAdapter, the declaration there has to change together with every use in the filter. I also need to search the project for any other reference to `Tmp` so the build doesn't break. The control flow stays exactly the same, including the null-constraint reset to an empty string and the empty-token-matches-everything behaviour from double spaces, which the existing comments describe. Related renames are happening elsewhere, such as `medics` to `activities`, but they are only cosmetic. A test should check that a multi-word query still returns only items matching every token, and that a second search still runs against the full cached list rather than the filtered one.